The career front-end coroutine no longer builds. The league-selection screens for contracts and for team-owner leagues, and the season-schedule screen, now report back-out through different return values than this code checks for. The spotter import also no longer matches how DORNEMEXSpotter is declared. I want the flow to behave exactly as before. Backing out of either league selection returns to HOME. The schedule loop keeps showing race results and reopening the schedule until the player leaves it. The file should compile cleanly against the updated screens.

Today the coroutine compares each screen's `selection` against `Career_ContractLeagueSelectionReturn.ReturnValue.BACK`, `Career_TeamLeagueSelectionReturn.ReturnValue.BACK` and `Career_SeasonScheduleReturn.ReturnValue.Back`. Those values no longer match what the screens return. Both league-selection handlers now appear to share a common return whose "nothing was chosen" case is `NONE`. The season schedule now signals leaving with `EXIT`, the same rename made to `BACK` in the options input-selection return. I map each check straight across. `NONE` from either league selection sets `m_state = STATE.HOME`. The schedule `while` loop runs until `EXIT`. It still builds a `Common_MachRaceResultsHandler` from `event_index` and `series_selected` on every pass. The control flow stays the same; only the values compared change.

The imports need two fixes. `DORNEMEXSpotter` is probably a static class now rather than a namespace, so a plain `using` fails. `using static DORNEMEXSpotter;` brings its members in without touching call sites, the same change made in the spotter front file. `MemCard` probably becomes ambiguous, either through those newly imported members or through another imported namespace. I add an alias pinned to `DORNEMEX.Utility.MemCard` rather than qualifying every use. The alias keeps the edit small and matches another file that does the same.

One edge case needs care: the handlers can now end early with their exit value when a return-to-title request interrupts them. I still need to check whether the league-selection exit value maps to `NONE` and the schedule's to `EXIT`. If so, an interrupted screen also falls back to HOME or leaves the schedule loop, which is the behaviour I want. A test should pin that backing out or being interrupted on each screen produces the value this code compares against.